When a connect attempt fails partway, or the connection is torn down, the client leaves socket objects open, so they leak. Data sent before the connection is established can also go out too early instead of waiting. Failed connects and closes should release both sockets, and early sends should be buffered until the connection is up.

Right now, when the connect routine throws, the catch block just returns false. Whatever it already created in m_oSocket or m_oSocket2 stays alive and holds its handle until the garbage collector gets to it, and a later reconnect may find stale references. The close path handles m_oSocket2 and sets it to null in at least one branch, but it never closes or clears the primary m_oSocket before the m_bHasOnClose check. I want the catch block to close and null both sockets when they are non-null, and the close path to do the same for m_oSocket. Null-checking each one covers failures that happen before either socket exists.

In the send routine, data goes straight to the socket unless the priority list or m_oSendBuf is non-empty or the write exceeds MAX_LOGIC_DATA_PACKET_SIZE. Before m_bConnected is true, a direct write can fail or go to a null socket. Adding !m_bConnected as another reason to buffer into m_oSendBuf keeps that data, and it probably gets flushed through _OnSend once connected. I still need to check that the connect-success path actually triggers a flush. A test should cover three things: a failed connect leaves both socket fields null, a close nulls m_oSocket, and a write made before connecting arrives intact and in order after the connection completes.